When the exported HTML has no style block or no META tag, the inserted STYLE and META elements land one character into the closing head tag and break it. They should sit just before an intact closing head tag, so the output stays valid HTML.

Both insertions take the index of "</head>" and add 1, so the insert happens after the "<" of the closing tag. The result is output like "<" followed by the STYLE element and then "/head>", which corrupts the head. The existing comment explains the +1 as a fallback: when the tag is missing, -1 plus 1 gives index 0, so the insert goes at the start of the document. That fallback is what breaks the normal case. By the time this code runs, the closing head tag is probably already guaranteed, because the earlier part of the method appears to add it when missing. I still want to confirm that before relying on it.

So I insert at the plain IndexOf result, directly before "</head>". I apply the same fix to the META insertion and update the comment to match. If "</head>" were somehow absent, Insert would now throw on -1 instead of quietly writing at position 0. That is one more reason to verify the guarantee upstream. A test should feed HTML that has a head but no style block and no META tag. It should check that the STYLE element and then the META tag end up directly before an unbroken "</head>". It should also check that "<BODY></BODY></HTML>" is still appended at the end.